Customer field mappings default their unit index to the placeholder Index0. That value means "no unit", but it reads like a real unit. The load builder code now uses descriptive unit names elsewhere. The mapping's default and its fallback should use the explicit "no unit" value, so an unset unit reads as unset.

Today the customer field mapping uses UnitConversionManager.UnitIndex.Index0 in three places. It is the default value of the unitIndexField collection field definition. It initialises the backing `unit` for FieldUnitIndex. It is also the fallback FieldUnitIndex takes in the else branch when no unit applies. Nearby callers pass Index0 next to null demand fields and note that it means "no unit conversion". So Index0 is really a sentinel for "none" under an opaque name. The rest of the load builder is moving to readable members like GallonsPerMinute, CubicFeetPerSecond and GPDPerCapita, so I'm switching these three spots to UnitIndex.None.

I'm only renaming the sentinel, not inventing a new meaning. Whether None keeps the same underlying value as Index0 still needs a check. If it doesn't, persisted mappings and any comparison against a stored integer could change behaviour. The engine initialisers in the nearest-node and aggregation classes pass the same sentinel, so those change too. Any leftover Index0 reference elsewhere should go. A test should pin down that a fresh mapping and the else-branch path both report UnitIndex.None, and that saved mappings still load correctly.